Two screens, the macro screen and the list of push notifications that have not been acknowledged, each build the same custom title bar by hand. Each one installs the TitleBar layout, wires up the back-arrow touch behaviour (darken on press with a click sound, clear the tint and close the screen on release, clear the tint on cancel or move), and sets the title text. Having two copies invites drift whenever the back-arrow behaviour changes. Both screens should share one implementation. The only difference between them should be the title text, and what the user sees must not change.

In OnCreate, each activity calls RequestWindowFeature for CustomTitle and SetContentView. It then calls Window.SetFeatureInt with Resource.Layout.TitleBar and finds the backarrow ImageView. It attaches a Touch handler to custom_title_container_relative_layout. On Down, the handler applies a LightSlateGray multiply filter and plays the click sound. On Up, it clears the filter and calls Finish. On Cancel or Move, it clears the filter. Last, it sets custom_title from a string resource. The two copies differ only in the string id, MacroScreenTitle versus ActivitylabelPushNotificationNotAck.

I plan to move this into an internal static helper on ViewControllerMacro that takes the Activity and the title string id. Everything that today is implicit on `this` becomes an explicit call on the activity: Window, FindViewById, Finish and GetString. I considered a shared base Activity class, but that would change the inheritance of both screens for one small piece of behaviour. I also considered a separate utility class. Since there are only two callers, keeping the helper beside the first one is the smaller step, and a doc comment will note the second caller. The call order must stay the same. The helper has to run after SetContentView and after RequestWindowFeature, because SetFeatureInt and the FindViewById lookups depend on both. In ViewControllerMacro, the list view setup simply follows the helper call.

In the notification activity, the inline block becomes a single call to ViewControllerMacro.SetBackTitleBar. Its Android.Graphics using is no longer needed there, so I drop it. Other usings such as Android.Views and Android.Widget stay, because the rest of that file probably still relies on them. To check the result, I would confirm on both screens that pressing the title bar tints the arrow, that releasing it closes the screen, that a cancel or move clears the tint, and that the correct title text appears on each screen.